The lookup of ASN-receive transactions for a set of items does not clearly filter by item, and it needs to keep working in batches for long item lists. Transactions should be matched on their item id, batch by batch, so downstream ASN loading gets the right records.

Today tranQuery narrows InvTransaction to ASN orders, AsnReceive transactions, and to-locations whose ERP warehouse joins picking. It then calls SplitContains(itemIds) with no hint of which column the ids belong to. Nothing in that call says the ids match ItemId, and the batch helper used in the related files takes the key list plus a loader for each batch. I want the filter to be explicit: each batch of ids becomes tranQuery.Where(t => ids.Contains(t.ItemId)).ToList(). The asnIds taken from BillId, and the batched ASN loading, then work as before. This file also needs a using alias for WarehouseController. The plain name is probably ambiguous once the other types come in, and an alias is less intrusive than qualifying every use.

One thing still needs a look. Elsewhere Where is called on a query without assigning the result, which suggests it may change the query in place. If so, building each batch from the shared tranQuery could stack up ItemId conditions from earlier batches. A test should therefore use more item ids than one batch holds. It should check that every matching transaction comes back and that none from other items or non-picking warehouses slip in.